The tool analysis classes no longer build against the updated geometry and collections library. Its face enumeration now names beam faces by signed axis instead of words like Above, Right or Front. Its map enums for map type, transformation type and scale type have also been renamed. The analysed Tiroler Schloss tool must compile again. It must exclude the same faces from candidate selection as before, keep its default face order, and write an equivalent map.

Today the analysis loop skips QuaderSide.Above and QuaderSide.Right, and the default toolSides array lists Below, Front, Left, Back, Right, Above in that order. ConvertToMap builds an HsbMap with MapType.Standard, stores ptOrg as TransformationType.Point and the three vectors with ScaleType.None. None of those members exist under the library's new naming, so this file, and its sibling tools that used Top/Bottom or nTop/nBack spellings, all break together.

For the sides I translate to the axis names using the beam's local frame. Above is PositiveZ, Below is NegativeZ, Right is PositiveX, Left is NegativeX, Front is NegativeY and Back is PositiveY. That is the same mapping the cut tool uses. I keep the array order exactly as it is, because the tools resolve ties by list position, so reordering would silently change results. The skip condition becomes PositiveZ or PositiveX. The nearby comments still say "Above and Right" and probably deserve a touch-up. For the map I use MapType.Object, TransformationType.Transformable for the origin, and ScaleType.FixedSize for the direction vectors. That matches the analysed cut. I should still check that these really mean "transform the point, don't scale the vectors" in the new library, and that readers of stored maps see no difference.

A test should analyse a known beam-and-tool setup and confirm that PositiveZ and PositiveX never win, even when they are listed in ToolSides. It should also confirm that the classification picks the same side as before. A second test should round-trip ConvertToMap and confirm that ptOrg moves under a transform while vecX, vecY and vecZ keep unit length.